KeyedCache and its subclasses such as LookupMap cannot be walked the way the rest of the data access code expects. Callers want each entry as a DictionaryEntry with Key and Value, in the order the keys were first put. Today enumeration yields typed KeyValuePair items, so that kind of loop does not work.

KeyedCache wraps an OrderedDictionary and today implements IEnumerable<KeyValuePair<K, V>>. Its GetEnumerator walks the dictionary's DictionaryEntry items, casts each key and value, and yields a new KeyValuePair. A loop written as foreach over DictionaryEntry cannot compile against that, because a KeyValuePair has no conversion to a DictionaryEntry. I want the class to enumerate DictionaryEntry directly.

The simplest fix is to make KeyedCache implement plain IEnumerable and return the OrderedDictionary's own enumerator. That already yields DictionaryEntry in insertion order, so I drop the iterator and the explicit interface method. I could keep the generic interface and add a second way to enumerate, but then every foreach would still pick the KeyValuePair enumerator. The cost is that anything using LINQ or KeyValuePair over a KeyedCache, LookupMap or SessionCache breaks, so I still need to find those callers and convert them. Changing the dictionary during a walk fails as it did before, since the same dictionary is walked. A test should put a few keys and check that enumeration yields DictionaryEntry items with the right keys and values, in first-put order.